The rob-gold screens decide whether a server reply succeeded by comparing each response's `rt` field against a bare literal `0`. This happens in the formation-attack screen, the cannon info panel and the main rob-gold screen. The literal hides what the number means, and it is scattered across many handlers. I want every one of these checks to state plainly that it is testing for the success code the HTTP layer already uses. That makes the intent readable and keeps the checks consistent if that code ever changes.

Every request handler here follows the same pattern. It first checks that `ret == HttpResult.Success`, deserializes the reply into a PELVATIA_* type with `GameJson.ToObject`, and then gates the real work on `rt == 0`. The work includes applying `ItemChange`, starting the plunder attack, treating heroes, recovering, upgrading cannons and refreshing targets. The outer check uses the named enum value, but the inner check uses a magic number. A reader cannot tell whether `0` in `rt` is the same success code or some separate server convention.

I'll make the inner checks compare against `(int)HttpResult.Success`. The cast is needed because `rt` is an int and the enum is not. I prefer this to a new local constant or a helper on the response types, because the enum already exists and is already used in the enclosing `ret` check around each one. Reusing it keeps the change mechanical and does not touch the response classes. This only preserves behaviour if `HttpResult.Success` has the integer value 0. I need to confirm that in the enum definition before proceeding. If it were anything else, every one of these branches would silently stop firing.

The same pattern has to change in the other rob-gold files as well. In UI_RobGoldCannonInfo that means the star and level upgrades. In UI_RobGold it covers the target info, buying refresh time, the common reply, fetching target info, refreshing a target, and the `s_RobGoldInfo.rt` check before `initData`. In the formation-attack screen, the branch after the CannotRob hint and the two recover handlers also need it. Nothing else in these handlers changes. A test should pin down that a reply with `rt` 0 still takes the success path and a non-zero `rt` does not, and that `(int)HttpResult.Success == 0`.